The colored pole can't be lowered or raised by other game code. Switches and puzzles need to drop it to the ground and bring it back up, with an optional sound, and to swap which linked objects are active when its state changes. The file also still imports the Rewired input library, which the project is moving off, so that dependency should go.

Right now ColoredPole holds the pieces but not the transitions. StopTweens kills running tweens on the top's sprite renderer, the body and the shadow, and SetOnDefault lays out the raised state. I need two public entry points, one per direction, that other scripts can call. Each sets poleIsDown, calls StopTweens before starting a new tween, and moves poleTop on local Y to topGroundPosition or topHighPosition over 0.5 seconds using movementEase. It then applies SetOnGround or SetOnDefault for the body and shadow, and flips objectsToActivate and objectsToDeactivate through Helpers.ObjectManager, in opposite directions. Killing tweens first matters: a player can hit a switch twice quickly, and two Y tweens on the same top would fight. I keep sound behind a playSound flag instead of always playing it, because a pole restored at scene load or from saved state should change silently. Only live toggles use barrierDoorLowering and barrierDoorRising.

A call that matches the current state still replays the tween, the sound and the object switch. That is harmless but worth knowing. I still need to check how ObjectManager handles null or empty arrays. The Rewired using goes, since nothing here reads input and other files are dropping it too. A test should check poleIsDown, the top's final local Y, the active state of both object lists after each call, and that no sound plays when the flag is false.